Two town behaviours have no tests. A town button tapped twice in quick succession should open only one friend dialog, not a stacked duplicate. Talking to the shop NPC and then pressing back should return the NPC to its greeting text. Both are easy to break without noticing, so each should be pinned by a test in the social job suite.

The suite already drives the town through the Town helper and the session's Send, Open and Text methods. Because nothing covers repeated taps, a guard against double-opening could regress unnoticed. My test sends "friendClicked" once with a short 0.1f wait and then again. It then asserts that session.All<FriendDialog>() holds a single dialog. The short gap is the point: it catches a second tap that lands before the first dialog has settled. What should block the second open is the app's own logic, and that still needs a look. The test only pins the outcome.

For the NPC, I touch the shop NPC through Program.Touch on its full hierarchy path and run the engine for 2.5f so the dialog opens. Then I click the first NpcButtonScript and check that the text panel reads "Good to see you again.". After "backClicked" it should read the greeting "Welcome! Heroes answer the call here.". Both strings are probably data-driven and may change. Even so, exact text is what proves that back restores the greeting and does not leave the talk line showing.